The codebase is full of redundant noise: explicit (GameObject) casts on Instantiate results that already come back typed, (float) casts where implicit int-to-float conversion applies, and temporary locals that are assigned and returned on the next line. This clutter trips static-analysis warnings and makes the code harder to read. A behavior-preserving cleanup that removes it is wanted.

In the Construction script, the preview copy and PlaceStructure's new structure are both created through Instantiate and then cast to GameObject. The argument is a GameObject, and Unity's generic Instantiate overload probably infers T from it, so the result is already typed and the cast adds nothing. WallCheck and FlatGroundCheck each store their comparison in a canPlace local and return it on the next line. Returning the expression directly reads more cleanly and keeps the explanatory comments next to the conditions they describe. The comparisons stay exactly the same: above 85 and below 95 for walls, and below FlatThreshold for ground. So the accepted angles do not move.

This is a sweep across the project, not one file. The same patterns show up in fish creation, painting setup, the critter trap window, the extension helpers and the buoyancy voxel math. For the float casts, I need to confirm that at least one operand is already float in each expression, so removing a cast never turns a float division into integer division. In Buoyancy, bounds.size.x / slicesPerAxis and 0.5f + i stay in float, so they are fine. Tests should show unchanged results, for example identical placement accept/reject decisions at 80, 88 and 95 degrees.